The report field rendering code, mainly the Field class and the text, paragraph and check-box fields, calls shared helpers through short names whose meaning is unclear. Examples are FlexReport.m_ci and m_cj, base.m_f, m_a, ez, fa, ej, ek, the picture holder's p_a, and the barcode style key's a, c and d. The same concept also goes by different names in different fields. This makes the rendering paths hard to read, review and debug. The helpers should carry names that say what they do, and all field types should use them the same way. Rendering, measuring and serialization behaviour must not change.

Today Field reaches most of its collaborators through names that say nothing. Custom properties go through FlexReport.m_ci and m_cj. The default text format comes from base.m_f, and border insets from m_a(). The bound width and height are ej and ek. Field passes this.ez and this.fa as the split-as-image flags, while the paragraph field passes m_HSplitAsImage and m_VSplitAsImage to the same SetHSplitAsImage and SetVSplitAsImage calls. The style cache exposes BuildStyle and ResetStyle. Each field type has grown its own spelling for shared operations, such as m_ensureFontIsRegistered against MoveFontToServerFontsFolder, and GetInternal() against EmbeddedFont. Nobody can tell from a call site what is going on.

My plan is a pure rename pass with no change in behaviour. I give each member a name that describes its effect and then update every caller. The custom-property helpers become WriteProperties and ReadProperties. The text format helper becomes CreateDefaultTextFormat and m_d becomes MeasureBarcode. m_a becomes GetBorderInsets, and ej and ek become BoundWidth and BoundHeight. ez and fa become AutoWidthApplied and AutoHeightApplied. On the style cache, BuildStyle becomes GetStyle and ResetStyle becomes Clear. The picture holder's p_a becomes CacheKey, and its m_a and m_b become ClearCacheKey and ResetCachedImage. The barcode style key's a, c and d become Align2, FontValue and ForeColor2. ScriptRenderContext becomes GroupPageCall. On the subreport, m_cm becomes ImportReport and m_by becomes LoadReportDefinition.

I could add descriptive wrappers and keep the old members, but that leaves two names for one thing, and the inconsistency is the problem in the first place. I rename at the declaration instead. For the font helpers I pick one name, ApplyFont, and one property, FontData, and use them from the text and check-box fields alike. Two call sites need more than a rename. First, the section brick factory SectionBrick.m_b(this) becomes a direct new SectionBrick(this). I still need to confirm the factory did nothing beyond construction. Second, m_c() after InternalRenderSubreport becomes ((IBrickSink)this).FlushOutlines(). The cast is needed because FlushOutlines is probably an explicit implementation of IBrickSink. I should confirm that m_c only forwarded to it, so that flushing outlines after the subreport renders still behaves the same.

Some spots need care. The text field's refresh path checked HasCompiledExpression and will now check CompiledExpression != null. These are equivalent only if that property was exactly a null check, so I have to verify it. The GroupPageCall constructor must take the same fragment and section binding arguments, or the second-pass page-number logic will quietly break. The check-box's custom image name now comes from CacheKey. The call order in the style paths has to stay as it is. ApplyFont must still run before FontData is read, and Clear must still run when alignment or render kind changes, so a stale cached style is never reused.

Other files need the same renames: the TextField refresh and style paths, the paragraph field's SetFont, which moves to Font.Update, the check-box measurement, which moves to MeasureContext, and the declarations in FieldBase, FlexReport, the style cache and the picture holder. The compiler catches any caller I miss, but it does not catch reflection or string-based lookups. I should search for the old names as strings before I finish.

Tests should confirm that nothing observable changed. Saving and reloading a report must round-trip custom properties. Page-number expressions must still get second-pass values. Subreports must load both from an embedded Report node and from a named definition. Autosized text, barcode and subreport fields must measure to the same sizes. Fields whose alignment or render kind changes between renders must pick up fresh styles.